CanvasScoreSheet is partway through a move from short, unclear member names to descriptive ones across its partial files. This part still uses the old members: `_CanvasScoreLine` with `CanvasHeight`, `ChangeZoom`, `ActivateRenderingReloadScoreSheet` and `PlayType.MobileNotePicker`. It no longer lines up with the rest of the class.

The wanted outcome has four parts:
- This part uses the same members as the other parts.
- The feedback legend stays off in wait mode.
- The legend can hide itself after a chosen delay.
- The sheet responds when `IsPlaying` changes.

This matters because the score sheet drives playback feedback and scrolling.

This part of CanvasScoreSheet computes `ScoreSheetHeight` by summing `CanvasHeight` over `_CanvasScoreLine` and adding a scaled margin of 200. The constructor's switch leaves the feedback legend off only for `PlayType.MobileNotePicker`. The zoom property handler scales `previousSkiaCanvasWidth` by the ratio of new to old zoom and passes the result to `ChangeZoom`. The score reload calls `OnDeactivate` and then `ActivateRenderingReloadScoreSheet`. `IsPlayingProperty` has no change callback. It also imports `Welrito.LiveFeedback.Lib.Regular`.

The other parts of the class now use descriptive names, such as `_scoreLineSnapshot`, `skiaView`, `canvasScroller`, `cssb` and `RemoveFeedbackLegendInstantly`. The paint loop already walks `_scoreLineSnapshot` and advances by `line.Height`. That makes the height computation here inconsistent with what is actually drawn, and the old method names no longer match their counterparts.

I am pointing each reference at the member the rest of the class uses:
- `ScoreSheetHeight` sums `Height` over `_scoreLineSnapshot`, so scroll bounds come from the same snapshot the paint loop renders.
- The zoom path calls `UpdateScrollOffsetAwayFromTouchGestures(width)`, which states that the offset change does not come from a finger.
- The reload calls `CreateMeasures(val)`. It stays inside the existing try block so failures still reach `HandleDrawingException`.
- The legend switch keys on `PlayType.WaitMode`.
- I am dropping the `Regular` import and adding `RemoveFeedbackLegendAfterWhile(seconds, milliseconds)`. It awaits the combined delay, clears the legend through `RemoveFeedbackLegendInstantly` and calls `InvalidateSurface` so the change is painted.
- `IsPlayingProperty` gets `propertyChanged: OnIsPlayingChanged`. That handler still needs a look, or it needs to be written, in another part.

There are edge cases:
- The new helper is `async void`, so an exception after the delay would not reach a caller. `InvalidateSurface` probably needs to run on the UI thread, so I should check where it is called from.
- The paint method skips frames when `_scoreLineSnapshot` is null. `ScoreSheetHeight` does not guard against null, so I need to check that the snapshot is initialised before any scroll bound is read.
- The ordering note in the zoom handler still holds: the zoom update runs before deactivate and reset.

A test should pin down these points:
- With an empty snapshot, `ScoreSheetHeight` equals only the scaled 200 margin.
- With lines present, it equals their summed `Height` plus that margin.
- `ShowFeedbackLegend` stays false for `WaitMode` and is true for other play types.
- A zoom change forwards the width scaled from `previousSkiaCanvasWidth` by new over old.
- A failing `CreateMeasures` during reload lands in `HandleDrawingException` and does not escape the setter.
- If practical, the delayed legend removal clears the flag once the delay has passed.